After a mission is skipped or completed, the retry screen shows the next mission's title and description, but its progress bar does not show that mission's progress anew. The screen should show "0/N" for the new mission, so players see where they actually stand.

Today the host setup builds the retry screen with two parts side by side under c.ih.finish. The DisplayMissions part holds the mission panel, and its skip button is hidden until offered. The DisplayMissionsProgress part is a sibling of that panel. When the next mission is shown, the panel is rebuilt, probably through a skip or a paid reward. The progress bar sits outside the panel, so it probably is not rebuilt with it and does not show the new mission's progress. I will create the progress bar inside missions.panel instead. Whenever the panel is rebuilt, the progress bar then comes with it. To do this I keep the DisplayMissions instance in a local, hide its skip button, and use its panel as the parent.

The bar stays a descendant of finish, so GetComponentInChildren<DisplayMissionsProgress> on finish should still find it. Paths ending in "missionsProgress/text" should probably still match, but that needs a check. Tests should pin down two cases. After a skip, "missionsProgress/text: 0/" plus the new mission's complete value appears. After a completed mission's reward popup is closed, the next mission's progress also reads 0/N.